The main window's link to FEM-Design is unreliable. After a while the app stops noticing updates to the finish file, so the project guid goes stale. When it does notice them, it can crash if the file is still locked by the writer or if the first line is not a valid guid. Updates to the finish file should keep being picked up for the window's whole lifetime. A locked file or a bad line should simply leave the last known guid in place.

Today the constructor calls Watch() and throws away the FileSystemWatcher it returns; the comment in Watch even says the caller does not keep it. Nothing else references the watcher, so it can be garbage collected. Once that happens, Changed events for the finish file silently stop, and femDesignGuid is never refreshed. The fix is to store the returned watcher in a field on the view model. That ties its lifetime to the window and is simpler than restructuring Watch. I'll also correct its comment.

FinishFileChanged has two problems. FileSystemWatcher often raises Changed while the other process still holds the file open, so opening the StreamReader on finishFilePath can throw IOException. The handler also uses new Guid(line), which throws on any malformed text. Both exceptions surface on a watcher thread. I'll catch IOException around the read and return. Another Changed event should follow once the writer is done, though that probably deserves a check. I'll switch to Guid.TryParse so a bad line keeps the previous guid, just as an empty line already does. Tests should cover four cases: a valid guid updates the field, empty or garbage text leaves it unchanged, a locked file doesn't throw, and events still arrive after a forced GC.